The data grid's filtering form is missing or not reliable from a test's point of view. Calling ShowFilteringUIForm on a grid that has a FilteringUITemplate should open a bottom sheet over the grid, half expanded. It should raise FilteringUIFormShowing with that sheet and a view model tied to the grid's own FilteringContext. The template's filter items should reflect the grid's data, so a numeric range on Qty shows the real minimum and maximum.

The collection view is getting its filtering form through the same route as its detail forms. It implements IFilteringUIFormOwner, and the Editors container controller is created by name through DataControlForms.CreateFilteringUIForm, since the data-control parts do not reference Editors. The grid should probably share that route. It has no test proving the form actually appears. A bottom sheet needs a real host to expand into, so the grid has to sit on the app's page with handlers, as it would on a phone. I register the Android handlers from the context's IMauiHandlersFactory and wrap the grid in a NavigationPage. I set that page as a TestApp's MainPage, with the obsolete-API warning suppressed, then convert it to a handler before Show(). The collection view tests now build their fixture this way too, instead of only assigning Application.Current.

The test gives the grid a template holding a FilterNumericRangeItem on "Qty". It captures the form and view model from FilteringUIFormShowing, then calls ShowFilteringUIForm. It should pin down three things. The sheet reaches BottomSheetState.HalfExpanded. The view model's FilteringContext is the grid's own instance, not a copy. The range item found among the sheet's visual-tree descendants reports 1 and 2.5 as its Minimum and Maximum, which proves the template was bound to the grid's data. Those bounds come from the grid's existing test rows, which I still need to check. Cancelling is already covered on the collection view, so here I keep to the path where the form opens.